The market data provider constructors now take two extra arguments. The Kucoin exchange still builds its provider with only the provider type and the owning exchange, so it no longer compiles against the new signature. It needs to build as before, keeping lazy creation on first read.

Right now the `MarketDataProvider` property on `KucoinExchange<T>` lazily constructs a `KucoinMarketDataProvider` through `??=`. It passes `MarketDataProviderType.Kucoin` and `this` as the owner, and then reuses the cached instance. The base provider constructor is gaining two more parameters, probably optional dependencies. The Mexc exchange's equivalent call is being updated the same way, passing null for both. I'm not giving the exchange any new collaborators here, so passing explicit nulls is the smallest change and matches Mexc.

The other option would be to add default values on the provider constructor. I'm not doing that because it would hide the new dependencies at every call site. What I still need to check is whether the provider handles null for both new arguments instead of dereferencing them, and whether any other exchanges or tests construct providers directly. A test should confirm that reading `MarketDataProvider` twice returns the same instance, and that construction with nulls does not throw.